The chapter-win trigger scripts (WintheChapter10_Script and its siblings for chapters 7, 8 and 9) write their two-second pause before loading the next level with a redundant `(object)` cast. It adds noise and differs from ordinary Unity coroutine style. Clean it up everywhere without changing behaviour.

In WintheChapter10_Script, both coroutine branches run the same sequence when the player reaches the trigger. They destroy the other object, reset wonChapter's rotation to Quaternion.identity, enable its renderer, wait with `yield return (object) new WaitForSeconds(2)`, then call Application.LoadLevel(levelToLoad). The `(object)` cast does nothing: a coroutine yields object values, so WaitForSeconds converts implicitly and the compiler produces the same yield either way. The cast only clutters the code. I drop it and leave the two-second delay and the level load exactly as they are.

The chapter 7, 8 and 9 scripts repeat the same pattern, so they get the identical edit to stay consistent. Other scripts may carry the same cast and still need a check. I could merge these near-duplicate classes into one, but that goes beyond a style cleanup. Since nothing changes at runtime, a test only needs to confirm that the level still loads two seconds after the win graphic appears.